The family tests have no coverage for impeaching an absent family master or for the master calling the family beast. Today a member who tries to call the beast should get the client's refusal. The member should be able to impeach the master, 凌霄, who has been away five days in the data. The member should then become master and be charged a hundred diamonds. As master, after blessing, the member should be able to call the beast, which leaves the blessing at zero and shows a cool-down. We want an end-to-end player run that pins this whole flow down so it cannot regress silently.

The test class keeps its scripted player steps as string arrays. One of them, JoinAndReturn, applies to 青云阁 at once. It closes the apply panel, then opens the game settings through the small map, changes server, waits, and re-enters through the first server item so the role's data comes back from the server. That whole sequence is a single literal joined with Then. I can't join the family without also taking the return, and I can't return on its own.

The new scenario needs both pieces apart. After joining, the role has to try the call, impeach, and close the family panel while still in the same session. Only then does it need the return, so the server's state (master role, diamonds deducted) is reloaded. After that it blesses and calls again. So I split the array into Join and Return, and define JoinAndReturn as Join.Then(Return). Existing tests keep exactly the same step sequence. Return is a plain array, because it doesn't start from ToMainScreen and Then is only needed to append. I could have copied the return steps into the new test, but the duplication would drift the first time the login path changes.

The new test lives in a nested class, Impeachment. That way the test runner treats it as its own collection and its player run goes in parallel with the others rather than queued behind them. The run goes like this. Open the steward's 全家祝福 option and press Btn-call as a member, then print. Close the bless UI and open the family menu, then click the accuse label and print the alert. Confirm with Btn-OK and print the result. Close the panel and return. Then open 全家祝福 again, bless with the first option, call, and print.

The assertions follow that order. The member's call prints 只有族长才能召唤神兽, the client's own refusal. The accuse label reads 弹劾族长“凌霄”, which shows the absence data is being read. Confirming prints 弹劾成功，你已成为族长. After the return the top bar shows Lab-Diamond: 900, which stands for the 100-diamond charge; that holds only if the role starts at a thousand, and I should check the starting data. The call as master prints 成功召唤1级神兽. Within the last FamilyBlessUI dump, Lab-blessing is 0 and Lab-cooltime shows 冷却时间. As in the other tests, nothing in the run may contain Exception.

I scope the blessing and cool-down checks to the substring from the last "== FamilyBlessUI". The first bless panel, printed as a member, would otherwise satisfy or confuse those checks. The message texts can be asserted against the whole run, since each appears only at its step. The waits are chosen so the print after each call and after the confirm catches the transient alert: 0.3 seconds before printing, then, where more steps follow, a longer settle. If alerts fade faster than that, the waits need tuning.

The server side has to handle the impeach request (1770) and the beast call (1771). It has to change the master, deduct the diamonds, and reset the blessing value and start the cool-down. Those changes land in other files, and this test is what exercises them end to end.